The character code is noisier than it needs to be. Inside the character class, the state type and its values are always written with the class name in front. Components and instantiated prefabs are fetched through casts. This cleanup should make the code shorter and easier to read without changing behaviour.

Inside the character class, the _state field, the state property and the comparisons with Move and Idle all write ParkCharacter.State. That qualifier adds nothing within the class's own body, so I can write State, State.Move and State.Idle. Start adds the animation component with the Type-based AddComponent overload and then casts with "as". The generic AddComponent<ParkCharacterAnimation>() returns the right type directly. The other file's CreateCharacter does the same with "Instantiate(...) as GameObject". Using the typed Instantiate removes that cast, provided resourcesManager.ParkCharacter is probably declared as a GameObject, which I still need to check.

The state setter logic stays as it is. Move still does nothing because SetDestination has already started the agent. Idle still stops navMeshAgent and starts the idle animation. The cleanup should be behaviour-neutral, so the checks are that the project compiles and that a spawned character still idles and walks as before.